Parsing a non-generic type specification such as "Namespace.Type,AssemblyName", with no space after the comma, cuts off the first character of the assembly name. That breaks type resolution. The assembly name should come out right whether or not a space follows the comma.

ParseNonGeneric finds the first comma and takes everything from two characters past it as the assembly name. It assumes the separator is always ", ". When the specification is written without the space, that skip drops the first letter of the assembly name, and the resulting TypeProvider points at an assembly that does not exist. The Trim() call already handles surrounding whitespace. So the fix is to skip only the comma itself and let Trim() absorb any space. That covers both forms and is simpler than checking the next character or splitting on ", ". The comment above the code should say "a comma" rather than ", " to match.

The missing-comma case stays as the comment describes: firstComma is -1, the assembly name becomes the whole string, and Substring(0, -1) still throws. I am not changing that here. A parallel parser in the Messages namespace makes the same +2 assumption and needs the same adjustment. Tests should cover "A.B, Asm" and "A.B,Asm", and both should yield the assembly name "Asm" and the full name "A.B".